In the service that fetches event summaries, the local holding the joined category IDs is named featureIds, which misleads anyone building or reading the cache key. The search method also keeps a pointless temporary. Tidy the naming so the code reads accurately, with no behaviour change.

The event summaries method joins categoryIds with commas and stores the result in a variable called featureIds. That string is appended to the GetCategories-prefixed cache key after the start and end date strings. Nothing about it concerns features, so I rename it to categoryIdsString. The key text stays identical, which matters because existing cached entries and their ETags are looked up by that exact string through _barrel.GetETag. Renaming the API parameter or changing how the key is built would invalidate cached data, so I touch only the local name. GetEventSummariesSearch assigns the PollyWrapper result to a local and then returns it. I return the awaited call directly instead.

This belongs to a wider naming cleanup across the services and models. Since behaviour is unchanged, the useful test pins the cache key for given dates and IDs, for example that it still ends in the dates followed by "1,2,3".